When a quest scan's upload to the server fails (for example, with no internet), the app shows the "Hovsa..." alert but keeps the scan in the team's local progress. Scanning the same code again then acts as if the quest were already registered, so the player cannot retry and the server never receives it. After a failed upload, the progress should match the server again, so a rescan works.

A scan goes through `UpdateString`, which works out the new progress string. The upload coroutine then posts it to the edit-string page. On success it sets `Backend.team.progress = sProgress`. On failure it only shows the alert. Judging by the failure the test targets, the local progress already holds the scan before the upload ends, so nothing undoes it when the request fails. I need the progress from before the scan. So `UpdateString` records `Backend.team.progress` in a field, `progressBeforeScan`, and the coroutine copies it into a local before it yields.

Uploads can overlap, so a plain restore is not enough. On failure I put back the earlier value only if the progress still equals `sProgress`. If it differs, a later scan has changed it, and I must not throw that scan away. On success I write `sProgress` only if `progressBeforeScan` still equals my saved copy. That way an older request that finishes late does not overwrite a newer scan's progress.

The test stops the server, scans, and restarts it. It then checks three things: the alert appears, the progress is back to all zeros, and scanning the same code again gives the enrolment message.